The building helpers in GlobalFunction switch on a building's ArmyType using bare byte numbers: 14, 15, 19, 20, 21 and 22. A reader cannot tell which building each number means without looking it up elsewhere, and a typo or a renumbering would go unnoticed. The same problem exists in other places that test army types and hero IDs. These checks should read as named building and army kinds. Gold rewards, upgrade detection and the fly-to-UI light effects must behave exactly as they do now. This is a readability and maintenance cleanup, not a gameplay change.

Four switches in this file decide behaviour from DataInfo.ArmyType. Two of them compute a building's gold bonus: one reads level 10 of the level table, the other reads the given level. In both, 22 adds towergold, 19 smallgold, 20 midgold and 21 biggold, and any other type returns Final early. The upgrade check compares a new level row against the previous one. It returns true when smallcamp, midcamp, bigcamp, farmystore or sarmystore grows, keyed by 19, 20, 21, 15 and 14. The last switch groups 21, 20 and 19 to fly a light object toward UI main position 4. It groups 15 and 14 to fly one toward position 5. Every one of these keys is a raw cast number, and nothing in the code links it to the table field it selects.

Nothing here is broken at runtime. The problem is that the meaning lives only in the reader's memory. Each case in the gold and upgrade switches already pairs a number with a field name, such as towergold or farmystore. So the right name is clear from context, and the code should say it directly.

I'll replace each literal with an enum member cast to byte. A cast enum is still a compile-time constant, so it stays valid as a case label, and the switch structure, fall-through grouping and default paths stay untouched. For the gold switches I'll use BuilType (TOWER, SMALLCAMP, MIDCAMP, BIGCAMP), since those cases list building kinds that include the tower. For the upgrade and light-effect switches I'll use ArmyType (SMALL_CAMP, MIDDLE_CAMP, BIG_CAMP, FOOD_WAREHOUSE, STONE_WAREHOUSE), which also covers the warehouses. Two enums overlapping on 19 to 21 is a little odd. I could fold everything into one type, but that is a larger redesign than this cleanup needs. I would rather name each switch after the kind of thing it is discussing.

The only real risk is a value mismatch. Each member has to carry exactly the number it replaces, or a camp silently loses its gold or upgrade flag. I need to confirm TOWER is 22, SMALLCAMP and SMALL_CAMP are 19, MIDCAMP and MIDDLE_CAMP are 20, BIGCAMP and BIG_CAMP are 21, FOOD_WAREHOUSE is 15 and STONE_WAREHOUSE is 14. If two members I pick share a value inside one switch, the compiler will reject the duplicate label, which is a useful safety net. The byte casts must also stay, because ArmyType on DataInfo is compared as a byte.

The same sweep applies elsewhere. SceneManage compares ArmyType against 31, 32, 33 and 8, Kind against 3, and NPC IDs against 72 to 74. UI_Hint checks 35. Those should move to the matching named values, such as the flag, castle, power podium, dragon, hero kind, the three hero dragons and the arrayer type. The same rule holds there: each value must match exactly. The literal worker and bomber checks in SceneManage probably deserve the same treatment later. Other call sites probably still use bare numbers and need a look.

A test should pin behaviour rather than spelling. For each building type, the gold functions should add the expected table field at level 10 and at an arbitrary level, and should return unchanged for an unrelated type. The upgrade check should return true only when the corresponding field increases. The light-effect switch should target position 4 for camps and 5 for warehouses. These results must match what the numeric version produced.